The lap-time chart breaks in several ways. If no enabled series has any points, the Y axis ends up with a minimum above its maximum. In driver mode, a car name without a driver token crashes the loading loop. During a live session, the incremental refresh does not compare the new laps against the previous ones. Pit-stop and safety-car markers sometimes get the wrong point hidden or shown. The chart should cope with empty series, skip malformed names, update against the previous lap data, and toggle exactly the marker that was just plotted.

The scaling code walks the enabled series to find `max` and `min` and sets `AxisY.Maximum` to `max + 5` and `AxisY.Minimum` to `min - 5`. The comment there says `max` stays 0 and `min` stays 1000 when no enabled series has points, so the axis becomes 995 to 5, which is inverted. I'll detect that case with `min > max` and set the minimum to `double.NaN` so the chart picks it automatically. I'll keep the 5-unit margin otherwise. I'm leaving the maximum alone, because 5 is a sane value when nothing is plotted.

In the driver-mode loop, each name is split on spaces and `nomeVettura[1]` is read as the driver. A name with no second token throws IndexOutOfRangeException and aborts the whole load. A bounds check followed by `continue` skips only that entry. The lines just before it still run `Convert.ToInt16` on the first token, so a non-numeric car number would still throw. That's a separate concern.

The refresh bug is in `Update`. It assigns `giri = g` at the top. Deep in the non-refresh path, `newGiri` is then taken from `giri`, which is already `g`. So the "previous" list used to decide which laps are new is really the incoming list, and the direct series update works from the wrong baseline. Moving the assignment lower would disturb everything in between that reads `giri`. Instead I'll save the old reference into `giriPrecedenti` before overwriting it and use that for `newGiri`. The later `giri = g` in that block then becomes redundant but harmless.

Finally, in the pit-stop and safety-car branches a point is appended with `AddXY` (the SC branch plots `pitTime`, `worstTime`). Then `Points[j].IsEmpty` is toggled from `HidePitStops` or `HideSC`. `j` probably indexes laps, not series points, so it can point at an unrelated point or run past the end once points outnumber or lag laps. The point just appended is always at `Points.Count - 1`, so I'll index that in all four places. The pit-stop branch's append isn't in the same spot as the SC one, so I still need to confirm it also ends with an `AddXY` right before the toggle.

Tests should cover:
- All series disabled or empty gives an auto-scaled minimum rather than 995.
- A one-token name in driver mode is skipped while the others still load.
- A live update with one extra lap adds exactly that lap.
- With HideSC or HidePitStops checked, only the newest marker is empty.